On this admin page, a non-success HTTP response makes the code try to parse the body as a JSON bool, which can throw instead of showing the error toast. Closing the alert also crashes when the page is opened directly by route, where no parent supplies the close callback. Both cases should fail gracefully.

Right now the page calls ReadFromJsonAsync<bool> on the response no matter what the status is. The server sends a bare JSON bool on success. On an error status the body is probably a problem document or plain text, so deserializing it throws and the toast code is never reached. I want a non-success status to count as false. Short-circuiting on IsSuccessStatusCode does that: the body is only read when the status is good, and every other case falls into the existing `result != true` branch, which shows ToastObjE. Wrapping the read in a try/catch would also hide real parse errors on success responses, so I'd rather not.

CloseAlert calls dialogClosed(true) with no check. When the page is reached by route, no parent sets dialogClosed, so the call throws a NullReferenceException. Because CloseAlert is async void, that exception can't be observed by any caller. A null-conditional invoke is enough. Tests should cover a 500 response showing the toast and CloseAlert running without a callback.